The in-game pause and controls menus are hard to read and maintain because their local variables and parameters have cryptic or misleading names. Examples include single letters, names with a numeric suffix like a second copy of a width or position, and a misspelled "sensitivity". A touch helper is also named as if it were a variant of the mouse check, and its parameter is called a mouse position. The code should read plainly and use the same naming as the main menu's equivalent screens. Nothing the player sees or does should change.

Today the pause menu reads the sound state into `isPlaying` and the music state into `isPlayingm`. It reuses a string called `type` for both button labels. The controls page widens `menuButtonWidth` to at least 390 into `menuButtonWidth2`, centres it as `leftPosition2`, and holds the selected toolbar entry in `n`. The sensitivity slider value sits in `sensititivty`. Elsewhere, `w` is the top of the energy row in the advert layout, `j` is the heart's y position, and `ff` is the pad bit mask. `handleCrosshairMove2` takes a touch position but calls it `mousePos`. None of these names tells the reader what the value is, and some are misleading: `type` is a label, and `n` is a 0-based toolbar index that gets shifted to and from a 1-based crosshair mode.

The code works. The problem is that the next person to touch the controls page or the pad hit test has to decode it first. The comments already explain intent in words, such as the 1-based versus 0-based offset and the bit mask meaning. The names should carry the same meaning. I'll use `playingSound`/`playingMusic`, `buttonText`, `controlsWidth`/`controlsLeft`, `selectedControl`, `sensitivity`, `energyTop`, `heartY` and `pads`. The touch helper becomes `handleTouchCrosshairMove` with a `touchPos` parameter. The main menu class is getting the same names for its matching sound, music and controls code, so both screens read alike.

The code invites other cleanups. The sound and music buttons are near-duplicates and could share a helper. The three control description boxes differ only in text and could index into an array. The pad check's nested ifs could collapse into one condition. I'm deliberately not doing any of that here. Renaming alone is easy to review because every expression keeps its exact arithmetic and call order, and mixing restructuring in would make that harder to see.

Edge cases are about not altering behaviour by accident. The `-1`/`+1` around `GUI.Toolbar` and `changeUseCrosshair` must stay exactly as is. So must the `Mathf.Round` on the slider result, the `- 4` heart offset, and the `topMargin` subtraction in the touch helper's y. The comment there says this makes the top of the pad clamp, and a rename is not the place to change that. `buttonText` must stay a single variable reassigned for the music label, just as `type` was, so it isn't declared twice in one scope. The doc comment on the pad renderer mentions the parameter by name, so it needs updating to `pads` as well.

Beyond these methods, renaming `handleCrosshairMove2` means every call site must follow. The member has no access modifier, so it's private to this class. The multi-touch handler is the one call I know of, but I'll still search the class, and probably any string-based invocation, to be sure nothing else refers to it. The locals are all method-scoped, so nothing outside needs to change for them. I also need to check that none of the new names shadows an existing field, for example that `sensitivity` or `controlsWidth` isn't already a member.

For testing, the first bar is that it compiles cleanly. Then, in play mode, I'll check these things:
- The sound and music buttons still show the opposite of the current state and toggle it.
- The controls toolbar selects the right mode and shows the matching description.
- The chosen mode persists as the 1-based value.
- The slider still stores whole numbers between 1 and 20.
- On touch, dragging in the bottom-left pad still moves the crosshair.

If there's any harness for the pad maths, asserting the touch helper's output for a few positions, including near the top edge of the pad, would pin its behaviour down across the rename.